The password page doesn't keep the password type right. On every load, including postbacks, the type is forced to the first or second option based on the module key. This can override the user's choice before submit. The credential request also lacks the calling module, so the handler can't tell which module is asking.

Today the page sets ddlPwdType.SelectedValue to "Secondary", builds authToken from Request["c"] plus the SignInToken fields (LoginId, EmpNo, Role, Period), and passes it to GetCredential for a ParamHandler. At the very end of the load method, outside every branch, it sets ddlPwdType.SelectedIndex to 1 when RequestKeys["module"] is "PaySlip" and 0 otherwise. Because it runs on every load, it probably also runs on postback. That would replace the user's dropdown choice before btnSubmit_Click reads it, and it overrides the earlier "Secondary" default for non-PaySlip modules.

I'll move that assignment into the inner branch, after ShowMsg, so it only sets the starting value when the form is first prepared. I'll also append Module as one more comma-separated field at the end of authToken. GetCredential or the handler probably needs to accept a sixth field, so that still needs a look, along with how Module relates to RequestKeys["module"]. A test should check that a submitted dropdown value survives postback, that a PaySlip request first shows index 1, and that the token ends with the module.